Clean up leftover dead locals in the traffic and stage scripts. An unused `Ray` in the car's update and a stored-but-unused instantiated crossroad reference likely trigger compiler warnings and clutter the code. Behaviour must stay exactly the same.

In `TrafficCar`, a `Ray` is built every frame from the car's position plus a small vertical offset, pointing along its forward direction. Nothing in the lines I'm touching reads it again, so it is probably left over from an abandoned raycast approach. I'll confirm no later use before deleting it. Inside the traffic-light loop, `dif` holds the light's z position only to be subtracted once from `posz`, so I fold that into the computation of `dd`. Keeping `dif` would be harmless, but the extra name adds nothing, and the value of `dd` and the checks on `state` do not change.

In `StageGenerator`, the crossroad branch casts `Instantiate` to `GameObject` and stores it in `gm`, which is never used. I'll keep the `Instantiate` call with the same prefab, position and rotation and drop only the assignment. There is nothing new to test. A quick play run should show cars still stopping at lights and crossroads still spawning every 100 units.